When a firmware upgrade is refused, the upgrade dialog does not end cleanly. Opened from the menu as a modal dialog, it can throw from ShowDialog under Mono instead of returning, which can leave the main window stuck. This happens when the file has no records or is for the wrong drive, when the drive does not answer, or when Load fails. A refused upgrade should show its message box and then return a Cancel result to the caller, leaving the main window visible and usable. A record with a bad checksum should be offered for Retry and never run on the drive.

Today frmUpgrade ends itself with Me.Dispose() on every refusal path in frmUpgrade_Load: a misnamed file, the wrong drive type, no response from the drive, no file found, and the catch-all "Some data is missing" handler. The routine that finishes with Connect_Comm(False) does the same. Under Mono, disposing a form from inside its own modal loop makes ShowDialog throw ObjectDisposedException. The existing workaround, in the handler that stops Timer3 and clears tsslRx and tsslTx, sets DialogResult to Cancel when Modal. That tries to end the loop before disposal, but it does not stop disposal from happening inside the loop.

I'd rather fix the ownership than patch the loop further. The form should end with Me.Close(), which for a modal dialog ends ShowDialog with Cancel. The caller then disposes it afterwards. Once that is done, the Modal/DialogResult workaround is no longer needed, and I'll put a comment on the new rule near frmUpgrade_Load. The menu code that calls frmUpgrade.ShowDialog(Me) needs a frmUpgrade.Dispose() straight after it, because disposing is what releases the form's port. Any other place that opens frmUpgrade still needs a look to check that it disposes too. A form shown without ShowDialog is disposed by Close anyway, so the non-modal path keeps working. Calling Close from within Load is the edge case: I expect it to end the modal dialog as Cancel, and the test should confirm that.

I want two tests. The second writes a file containing only "no records". It opens the dialog modally over the main window, answers the box with OK, and disposes the dialog afterwards. It then asserts that a box starting with "No File Found!" appeared, that the result is Cancel, and that the main window is still visible and enabled. The first builds a file whose version record has a zeroed checksum and runs the upgrade. It asserts that the button offers "Retry", then cancels, and sends an end record to take the drive out of upgrade mode. Finally it checks that "pr vr" does not report 5.013.